Fish whose kind has no entry in the fish wiki config break the battle screen. An item fish of an unknown kind already shows its item bubble. But catching such a fish, or handling its group type, throws on the wiki lookup. The player gets no gold and the fish stays on screen. Unknown kinds should behave like ordinary fish with no medal.

Two places index BCCache.Api.DataConfig.FishWiki directly with fish.FishKind. One is the switch on fishConfig.GroupType in the earlier method. The other is the catch/reward code that reads fishWiki.MedalType. When a kind is missing from the dictionary, the indexer throws. The fish then never leaves the screen and the gold update never happens. I'll switch both lookups to TryGetValue and let the config be null. In the switch, fishConfig?.GroupType gives null, so no case matches. The King branch, which reads FishKingData[fishConfig.FishKind], only runs when the config exists. For the medal I'll use fishWiki?.MedalType ?? 0, on the reading that a kind with no wiki entry has no medal. That relies on 0 mapping to a "no medal" case in FISH_MEDAL_TYPE, which I still need to confirm. I shouldn't add separate early returns, because the size and effect handling should still run normally.

Any later use of fishWiki or fishConfig further down in these methods also needs a look for null dereferences. The existing test covers an item fish of unknown kind. I'll extend it so that another fish also has an unknown kind, then tap to catch it. The test should check three things: that fish's node is gone, the desk gold text updates, and no exception is logged.